The kiosk-start and card-games settings load only from the older "tipo-sys" and "tipo-tela" preference keys, unlike the other settings, which use the current keys. A changed value may therefore not take effect on the next launch. The current keys should win, and existing installs that only have the old keys must keep their saved choice.

Right now the load routine sets kioskStart from "tipo-sys" with a default of 0, and enableCardGames from "tipo-tela" with a default of 1. Every other parameter nearby reads a PF_ constant. If the save side writes these two under PF_KIOSK_START and PF_ENABLE_CARD_GAMES, which I still need to check, a saved change is never read back. I also need to confirm both constants are declared in the class.

I'll read the current key first and pass the legacy value as its default. The legacy key keeps its own default, 0 or 1. I prefer this to a one-time migration that copies and deletes the old keys, because it needs no extra writes or ordering and stays correct if old keys linger. The cases a test should pin down:
- Neither key set: kiosk is off and card games are on, so the existing comment still holds.
- Only the legacy key set: its value is used.
- Both keys set and different: the current key wins.
- Any stored value other than 1: reads as false.